Several identifiers in the game scripts are misspelled: names like "weahter", "Objetive", "Recieved", "Oppnoent", "opponet" and "There" in place of "Three". A method that saves stars is even named as if it saved a "Start". This makes the code harder to search and read, and misleads anyone who works on the level, challenge and lock logic. The spelling should be corrected throughout. Gameplay must not change at all. Stars, unlocked levels and unlocked challenge stages that players have already saved must still load exactly as before after the update.

GameManager holds a private int starsRecieved. It is filled from mTimeManager.givingStars() when a level ends, passed to showOnStars, and then written by savingStartToPrefs. That method switches on the level index 0 to 9 and writes to keys from "levelOneStars" to "levelTenStars". The awake path calls setLevelObjetiveSounds, which assigns levelSounds[number] to objSouce. weatherUpdate forwards to weahterChange. ChallangeManager has the same two misspelled methods, plus stopOppnoent and a field opponetRigidbody. The two lock managers read the third level into a field called levelThere.

Nothing here is broken at runtime. The misspellings just make the code harder to grep and review. savingStartToPrefs is the worst of them, because it reads as if it saved a start position rather than stars. So the goal is a pure rename with identical behaviour.

The part that needs care is separating identifiers from persisted strings. The PlayerPrefs keys "levelThere" and "clevelThere" are as misspelled as the fields that read them. Changing those keys would make every existing player's third level or stage read as 0, which means locked. Some other code probably writes those same keys when unlocking, and I still need to check where. So I rename the fields to levelThree but leave the key strings alone. The star keys such as "levelOneStars" also stay as they are. I also keep the names ChallangeManager and ChallangeLockManager. A class rename in Unity means renaming the script file too, and that risks breaking scene and prefab component references. That is a bigger change than this spelling pass warrants.

Next, I need to confirm that each renamed member has no hidden string-based callers. The fields starsRecieved and opponetRigidbody are private and not public, so they are not serialized inspector fields, and renaming them loses no scene data. The methods are another matter. Unity code often calls methods through Invoke, SendMessage or UI event bindings by name, and the compiler won't catch those. ChallangeManager calls Invoke("weatherUpdate", 2f), but weatherUpdate keeps its name, so that call is fine. I still need to search the project, including scenes and prefabs, for any string or event reference to setLevelObjetiveSounds, weahterChange, savingStartToPrefs or stopOppnoent. If one turns up, it must be updated at the same time, or it will fail silently.

All existing semantics carry over unchanged. The weather switch leaves the weather as it is for any number outside 0 to 9, and the star save does nothing for an out-of-range index. stopOpponent only looks up the "ford" rigidbody when currentLevel is below 6. It makes the opponent kinematic only when the intro animation is skipped, and the end-animation path still frees it. Other files outside these four probably carry the same misspellings, so I'll sweep for the same patterns across the project. Each rename should be applied consistently, and every call site updated along with it.

For verification, the project should compile cleanly. A test should pin the behaviour that matters to players. Finishing level index 9 with some star count should still store that count under "levelTenStars". Prefs that already have "levelThere" or "clevelThere" set to 1 should still produce an unlocked entry at levelLocks[1] in both lock managers. In challenge stages below 6, the opponent should still start kinematic when the intro is skipped and be released at the end of the animation.